The path to the professionals' photo folder ends in a hard-coded Windows backslash, so it comes out wrong on any platform that uses a different directory separator. The trailing separator should match the running platform, so photo file names can still be appended directly and resolve correctly.

In the module's initialisation, FotoProfessionistiPath is built from PresenzeDbPath, the folder name "FotoProfessionisti", and a literal "\" as the trailing separator. The nearby comment notes that the trailing backslash is there so file names can be appended directly. That design works, but the literal only fits Windows. I want to keep the same shape and replace the literal with IO.Path.DirectorySeparatorChar. That keeps callers that concatenate file names onto the path working, where switching to Path.Combine would mean touching every place that appends to it. Concatenating a Char with "+" onto a String should be fine in VB.

PresenzeDbPath itself comes from the registry. Whether its own trailing separator is right on other platforms is a separate question. The same goes for other hard-coded backslashes elsewhere in the project. Both probably need a look, and the comment mentioning a backslash may deserve rewording. A test should check that FotoProfessionistiPath ends with DirectorySeparatorChar, and that on Windows the result is the same as before.